Memory compression can lose data. It deletes each group's original memories as soon as the merged memory is built, but stores the merged memories only later. If a later group fails to compress, or a store fails, the originals are already gone. Memories that stand alone are also stored again even though they already exist. Originals should be removed only after every merged memory is stored.

Inside the loop over `memoryGroups`, each group is compressed with `CompressMemoryGroupAsync` and the result goes into `compressedMemories`. Each original in the group is then deleted right away with `DeleteMemoryAsync`. Only after the loop does every entry in `compressedMemories` go through `StoreMemoryAsync`. The existing comment claims a failed compression leaves the group untouched, but that holds only for the current group. Groups compressed earlier have already lost their originals, and any failure in the store loop loses originals whose merged copy was never written. The store loop also walks all of `compressedMemories`, which probably includes groups of one that are added unchanged earlier in the loop. Those existing memories get stored a second time.

I will keep `compressedMemories` as is, since it probably still feeds the result and its count. I will add a separate list of merged memories that are actually new, and a list of original ids to delete. Only the merged ones are stored, and the deletions run after every store succeeds. I'm not wrapping this in a transaction because the memory manager offers no such API that I can rely on. I still need to check that a merged memory never reuses an original's `Id`, because the deferred delete would then remove the stored result.

Tests should check three things. A throwing `StoreMemoryAsync` causes no `DeleteMemoryAsync` calls. A failure while compressing a later group leaves earlier originals in place. Single-memory groups are neither stored again nor deleted.